The report-form class still goes by the unreadable name z3mZ, and several files paper over this with alias lines such as "using OZReportForm = z3mZ". Give the class its real name, OZReportForm, everywhere it is used, so the report code reads clearly. Behaviour should not change.

In this script-attribute handler, the 'm' branch picks on the sixth character of the attribute name. On 's' it checks for a z3mZ before a LabelComponent and stores the value under "STYLE" instead of "IMGSTYLE". On 'u' it hands the value to setBGImage. The class itself is split across several partial files, all declared as z3mZ. Other files either name it directly, like zXmZ's base class and the _AddGroupingInfo and findSourceInDetail calls, or reach it through local aliases. One of those aliases is already called OZReportForm, which shows what the name should be.

I'll rename the class in every partial declaration and change each cast, type check and construction to match, including the one here. The alias that maps OZReportForm to z3mZ has to go, or it would clash with the real type. Aliases like OZReport and OZCReport should point at OZReportForm instead. The order of the type checks in this switch stays as it is, because zXmZ derives from the form and still takes the first branch. The build is the main test. I'd also check that a "STYLE" or background-image attribute still reaches a form, and that "IMGSTYLE" still reaches a label.